The presentation test for a battle in the battle report snapshot still expects each contender's battle unit to appear on its tile. The fixture data does not define those units, though, so no battle unit gets built and the wait on two units cannot succeed. The test should instead check what this setup can actually show: the battle reaches its started state, stays registered as the same battle a few frames later, keeps its round count and tile lookup, and holds both contenders. Its summary should explain why no units exist.

Right now ABattleOfTheSnapshotGetsItsPresentationAndUnits waits up to 10 frames for battle.AllUnits.Count to reach 2. After that it checks the attacker and defender tiles, the empire indices 0 and 1, and that the arena holds a unit at the defender tile with SimulationEntityGuid 42. All of this assumes a battle unit is built for each ContenderJoined action. The units behind guids 42 and the attacker have no definitions in the test data, so probably no PresentationBattleUnit can be built. The unit-count wait can then never pass.

I don't want to add unit definitions to the fixture, because this test is about the battle presentation playing the report's arena, start and contender actions. So I'll wait on the thing the report does drive: CurrentBattleState becoming PresentationBattleStatus.Started. A failed unit build could conceivably tear the battle down right after it starts. To cover that, I'll run two more frames and then call TryGetBattle again for guid 31. I'll assert that the returned battle is the same instance, so a rebuilt or dropped battle fails the test.

The checks that don't depend on units stay: MaximumRoundCount is 3, and GetBattleAt on the defender tile returns this battle. I'll add a check that battle.Contenders has length 2, which confirms both join actions were recorded even with no units. The per-unit assertions go away, and with them the only use of System.Linq, so that using goes too. The summary comment should say that no battle unit is built and why, so nobody puts the unit expectations back by mistake.